Each board's device catalogue names its devices with its own private vocabulary. The ACE Video cabinet calls its tube payout a Motor. Sys1 calls it a Tube, Space calls it Autoplay and Sys85 calls it a Slide. Reels, lamps, LED digits and DIP banks are named just as loosely across boards. Anything that works across boards therefore cannot ask every catalogue about "the hopper" or "the reels" in one way. I want every board to describe the same physical device with the same shared DeviceKind name. Each board's interfaces and connection points should stay as they are.

The ACE Video catalogue carries three kinds: Motor, CoinMech and Lamps. Motor means the payout tubes. It exposes the "tube" interface, and its connection points are one "motor" output per entry in AceVideoConnections.Tubes, described as solenoid latch $A004 bits. GenericSpec also maps Motor to AceVideoFitment.Tube(1, 10). Other boards name the same tube hardware Tube, Autoplay or Slide, so nothing generic can refer to it. The shared set is settling on Hopper, Reel, Lamps, CoinMech, SegmentDisplay and DipBank, and Hopper is the name for tube payout on every board.

For this file the work is only a rename. I replace Motor with Hopper in CarriedKinds, in the Interfaces switch, in the ConnectionPoint switch and in GenericSpec. The interface string stays "tube" and the point group name stays "motor", because those are wiring identifiers that fitment data probably refers to. Renaming them would break saved layouts for no gain. I could instead keep Motor as a board-local alias next to Hopper, but that would keep the split vocabulary this change is meant to remove. Once every catalogue stops using the old names, the old enum members should go, which rules out an alias anyway. CoinMech and Lamps are already the shared names, so they stay as they are.

Persisted layouts or JSON that name the kind as "Motor" still need a look. If kinds are serialised by name, older files would stop resolving and may need a migration or a read-time mapping. A test should check three things for the ACE Video board. Kinds should return Hopper, CoinMech and Lamps. Interfaces(Hopper) should return "tube". The connection points for Hopper should match the Tubes list, including the $A004 bit descriptions. A cross-board test could also confirm that every tube-driving catalogue reports Hopper.